The GitHub build source asks for the last 200 lines of a job log using a number written directly into the call. Other log handling probably has its own line limit. The tail request should follow that shared limit, so the two cannot drift apart and logs are not cut short or fetched in excess.

When a run has a job id and the JobLogs tool exists, GitHubBuildSource calls ReadAsync with return_content set to true and tail_lines set to a fixed 200. It then passes the result through BuildJson.LogText and LogOrEmptyAsync. The nearby comment also speaks of "the last 200 lines". Elsewhere the code probably caps or trims logs using BuildLog.MaxLines. If that value changes, this request would keep asking for 200 lines, and the fetched text would no longer match what is kept downstream.

The simplest fix is to pass BuildLog.MaxLines as the tail_lines argument. It should stay an int so the tool argument keeps the same type, and it stays non-required like the other optional arguments. I also want to fix the comment so it no longer states 200 as a fixed number. A test with a fake hub should capture the JobLogs arguments and assert that tail_lines equals BuildLog.MaxLines.